The combat tests carry a separate test that fires twice and checks that the physics step stays unchanged. Each of its checks only repeats what the single-shot combat test can assert in its own checks. The intent is one test that covers both the combat loop and the time scale and fixed step being back to normal. That way the suite stays lean, and the file's summary describes only what it covers.

Today the single-shot combat test checks the scene with a loose `Contains("timeScale 1,")`. That only proves the time scale is back to 1, and it does so once after the hit and again after the enemy is down. The separate test, J9_ShotsLeaveThePhysicsStepAsItWas, starts level 1-1 and clicks Btn_Fire twice with a 0.3 wait after each click. After each wait it asserts that the scene text contains "timeScale 1, fixedDeltaTime 0.02" followed by a newline, by appending "\n" to Scene(). That trick amounts to saying some line of the scene text ends with that text. If I tighten the existing two assertions to `EndsWith("timeScale 1, fixedDeltaTime 0.02", Scene())`, the single-shot test pins that condition, more strictly, at the same two moments: after a shot, and after the killing shot. The extra test then adds nothing, so I drop it and stop naming the physics step in the class summary.

The risk is that EndsWith is stricter than the old Contains if Scene() ever adds trailing text after the fixed step. The old J9 check only assumed that some line ends there, so the whole text ending there is a new assumption. Other test files are being trimmed in the same pass of redundant checks, in the host tests and the component tests, so this fits that clean-up. The remaining test must still catch a bullet camera or slow-motion effect that fails to restore either value.